Reading graph nodes fails whenever a node's value schema has no "format", and that is common. Such schemas should load with the format left empty. The generated schema class should also accept hand-written additions without anyone editing the generated code.

Today ValueSchema.Format is marked Required.Always, so Newtonsoft throws during deserialization when "format" is missing or null. That breaks every Node whose valueSchema leaves it out. The attribute also contradicts itself. NullValueHandling.Ignore drops a null Format when serializing, and Required.Always then rejects that same output on the way back in, so a null Format cannot round-trip. I considered Required.AllowNull, but it still demands that the key be present, and senders that leave it out would still fail. Dropping the Required setting and keeping NullValueHandling.Ignore makes the field truly optional. TypeId stays DisallowNull and Context is left alone.

I am also making ValueSchema partial so that extra members can live in a separate file and the generated class stays untouched. A test should deserialize a node whose valueSchema has no format and get a null Format without an exception. It should also check that serializing a schema with a null Format omits the key and reads back cleanly.